In ZhiDing, the code that raises the game window to the top and the window-enumeration callback use opaque local names like num and num2. A reader cannot tell which value is a width, a height or a process ID without tracing the Win32 calls. Give these locals descriptive names so the intent is readable, and leave the window behaviour exactly as it is.

The top-level routine gets the process window handle and reads its rectangle with GetWindowRect. It computes two floats from right minus left and bottom minus top. Then it calls SetWindowPos with insert-after 0 (HWND_TOP) and flag 64 (SWP_SHOWWINDOW), passing the same position and size back, and sets StarNum to 1. Those two floats are plainly the window width and height, but they are called num and num2. In the enumeration callback re, num is the out parameter of GetWindowThreadProcessId, so it holds the owning process ID that gets compared against lParam. I'm renaming these to width, height and windowProcessId.

This is purely a rename of locals. I'm deliberately not changing anything else: not the float round trip through (int) casts, not the literal 64U, not the parentless-window check. Folding the casts away or introducing named constants would be a behavioural or broader edit and isn't what's asked. The names are method-local, so no other code can reference them and nothing else needs updating. There's no new behaviour to test. The existing behaviour still holds: the window keeps its position and size and comes to the top, and re still matches only top-level windows whose process ID equals lParam.